The bar graph's value axis labels show misleading numbers. A value of 12,345,678 appears as 12,346 because the axis format divides by 1,000, and nothing tells the reader this. The axis should show full values with thousands separators, such as 12,345,678, so memory sizes read correctly.

Right now the setup code builds an I.PlotSetup for barGraphPlotControl's value axis, turns on I.AxisScaling.Auto, and applies the number format "#,". In .NET custom numeric formats, a comma placed just before the end of the pattern (or before the decimal point) is a scaling comma: it divides the value by 1,000 rather than inserting group separators. So a value of 12,345,678 shows as 12,346. No "K" suffix appears and no axis title mentions thousands, so readers take the labels as raw figures that are off by three orders of magnitude. The existing comment even describes this division as intended.

The fix is to use "#,0". With a digit placeholder after the comma, it becomes a grouping separator, and "0" makes zero show as "0" instead of an empty label. I will keep auto scaling and only change the format and the comment. A test should check that the value axis produces "12,345,678" for 12345678 and "0" for zero. Because the separator follows the current culture, the test needs a fixed culture. Any other code or docs that assumed the axis was in thousands probably need a look.